Several timing values in the server's robot-communication code are hard-coded numbers: the 30000 ms interval before renewing network communication while working offline, the 1000 ms wait when downloading all EEPROM strings after a mainboard replacement, and the 500 ms default wait in Robot_api_message. They should be named, shared values, so the timing is readable and can be tuned in one place without hunting through the code.

Right now the background loop checks Renew_network_communication_stopwatch against a literal 30000 before retrying network communication, the mainboard-replacement path calls Get_robot_eeprom_strings(0, -1, 1000), and Robot_api_message defaults max_waiting_time to 500. Nearby code already waits on LONG_TIME_FOR_ROBOT_RESPONSE, and related files are swapping Devices[0] for Devices[(int)DeviceType.Robot] and bare retry counts for named limits. These literals are part of what remains. I'll replace them with a renew-interval constant, LONG_TIME_FOR_ROBOT_RESPONSE, and a short-response constant.

Using LONG_TIME_FOR_ROBOT_RESPONSE for the EEPROM download only keeps behaviour if it equals 1000. It's probably close, but I need to check its value, or accept the change knowingly. The short-response constant must be a compile-time const, because C# default parameter values must be constants. For the same reason I'm not using a static readonly or a setting. New constants should sit next to the existing timing constants. A test should confirm the renew interval is still 30000 ms and that Robot_api_message's default wait is still 500 ms.